ArrangeInventoryHandler deserializes the response body before checking the return code. Failure replies such as CannotProceedRequest are therefore parsed too, even though only success uses the result. A failure reply with no usable body can break the handler before the failure branch runs. Only successful replies should be deserialized.

Right now OnHandleResponse reads the RawBody parameter, casts it to byte[], and calls Body.DeserializeRaw<ArrangeInventoryResponseBody> for every return code. Only the Success branch uses the result, through body.inventorySlots. When the server sends an error like CannotProceedRequest, the handler still needs a body it never uses. If that parameter is missing or malformed, the lookup or the deserialize can probably throw before the toast branch is reached. I move the read and the deserialize inside the Success branch. An alternative is a guard like TryGetValue at the top, but that keeps the unneeded work and adds a null path for nothing.

The same pattern appears in the warehouse, achieve, constellation, tradition, equip, training, dungeon and mount handlers, so I change them all the same way. Other handlers not yet checked probably still need a look. A test should send a CannotProceedRequest reply with no body and confirm the failure branch runs without throwing. It should also confirm a Success reply still passes inventorySlots to ResponseArrangeInventory.